The block-pin type wrapper in BusinessLogic reads IOVariable attributes through an older assortment of identifier constants. Examples are AttributeId.CFC_VARIABLE_NAME and the other CFC_VARIABLE_* values, and its constructor checks the object type against VariableTypes.Data. Other parts of the DCC logic are moving to the central identifier catalog that the FunctionCharts logic interfaces expose. This class should resolve the same attributes and type check through that catalog so all code names IOVariable data the same way. Name, visibility, test flag, comment, unit and direction must still read exactly as they do today.

Today UBlockPinType wraps an IDomainObject that must be an IOVariable. The constructor throws ArgumentException with "IOVariable is required as IDomainObject!" when the object is null or its type id is not VariableTypes.Data. The properties read attributes through AttributeId constants: CFC_VARIABLE_NAME, CFC_VARIABLE_IS_VISIBLE_TO_TEST_FW, CFC_VARIABLE_IS_VISIBLE, CFC_VARIABLE_COMMENT, CFC_VARIABLE_UNIT and CFC_VARIABLE_DIRECTION. They pass the results through Convert.ToString or Convert.ToBoolean, so a missing attribute becomes an empty string or false.

The neighbouring code is switching to DomainObjectIds from Siemens.Welrator.FunctionCharts.Logic.Interfaces. That includes the IOVariable wrapper with its ForTest/Invisible/Unit/Comment/DataType accessors, the importer that writes pin attributes, and the online-change delta converter. If this class stays on the old constants, two parallel naming schemes for the same attributes remain. I need to add the using directive and switch each lookup to its DomainObjectIds.IOVariable counterpart.

Most mappings are direct: Name, ForTest, Comment and Unit. Two need care. The direction property maps to Attributes.SectionType, because an IOVariable's direction is the interface section it sits in. The invisible property currently uses CFC_VARIABLE_IS_VISIBLE despite its meaning; I map it to Attributes.Invisible, which matches what the sibling IOVariable wrapper now uses for IsInvisible. I should check that the old and new ids really are the same underlying attribute. If CFC_VARIABLE_IS_VISIBLE was truly "visible" with opposite polarity, the getter's meaning would flip, so that needs a look in the catalog. The type check becomes DomainObjectIds.IOVariable.Type. That should be the same id as VariableTypes.Data, but this is probably worth confirming, or every valid construction starts throwing. I update the constructor comment to name the new type.

I keep the Convert.ToString and Convert.ToBoolean wrapping unchanged, so the documented behaviour for unset attributes holds. Changing how nulls are handled is not part of this work, and callers rely on empty strings rather than null.

Tests should pin down several things. Constructing with null throws ArgumentException. Constructing with a non-IOVariable domain object throws. A real IOVariable is accepted. Each property returns the value set through the corresponding DomainObjectIds attribute: name, for-test flag, invisible flag, comment, unit, and direction from the section type. Unset attributes still yield an empty string or false. A test that sets Invisible through the IOVariable wrapper and reads it through this class would confirm that the polarity and identity of the attribute agree across both classes.